When a waiting call leaves a queue and the device's call tracking is missing, or no longer knows the call, the queue's waiting-call statistics go wrong. It may fail on a null reference, or leave a stale entry that keeps the waiting count and longest-wait figures inflated. The wanted behaviour is that the call is still taken off the queue's waiting list by its global call id. The count, longest-waiting time and estimated wait should then be updated as for any other departure.

When CW is above zero, the current code asks this.MyDevice.StatisticManager.CallTracking.GetCallById(globalCallId) for the call and passes the result straight to RemoveWaitingCall. If CallTracking is null, that throws. If the tracker has already dropped the call, RemoveWaitingCall gets a null call, and the CallWaiting entry in m_WaitingCalls probably stays behind, so CW and m_LongestWaiting stay wrong until some later reset. I want to guard the CallTracking lookup and only hand a non-null call to RemoveWaitingCall. Otherwise I fall back to a small removal path keyed on GlobalCallId, since the id is all I can trust at that point. I keep RemoveWaitingCall unchanged rather than widening it to accept nulls, so the tracked path behaves exactly as before.

The fallback finds the first CallWaiting whose GlobalCallId matches and returns quietly if there is none. Otherwise it removes the entry, sets CW from the list count, and sets m_LongestWaiting from the head entry's WaitStartTime when the list is still non-empty. A head entry whose WaitStartTime is DateTime.MinValue leaves m_LongestWaiting as it was, and an empty list sets it to -1. It then calls UpdateEstimatedWaitTime and marks the queue Dirty. RefreshLWStartedTimeCallsWaiting still runs afterwards as before. Tests should cover: a null CallTracking, an untracked id that is in the list, an unknown id (no change and no exception), and removing the last call (longest waiting becomes -1).